The feature-specific status view model no longer builds against the current utilities and model libraries. The translator is now reached differently, the old enums namespace no longer exists as a separate import, the business-rules namespace has been renamed, and adding a child to a personality's collections now needs the element type stated explicitly. The view model should compile again while behaving exactly as it does today. Adding a feature-specific status entry must still create the right kind of item, link it to the current personality and make it the current element.

Today this view model imports RPM2_Utilities.Enums and RPM2_Utilities.Translator as namespaces and BusinessEngineRules for the rule helpers. In three places it calls CurrentPersonalityModel.AddCollections(statusMessageOption, statusMessageOption.FeatureSpecificStatus) with no type argument and casts the result to FeatureSpecificStatusModel. Each of those places then copies CurrentPersonalityModel from the option onto the new item and assigns it to CurrentElement. The first of them also applies defaults after the item is linked.

The build breaks because the libraries underneath changed shape. Translator is now a class rather than a namespace, so I bring its members in with a using static directive. The enums namespace import goes away. The rules namespace is now BusinessEngineRules_Helper. AddCollections is now generic, and the compiler probably cannot infer the element type from the arguments given, so every call names FeatureSpecificStatusModel. The sibling status-message, siren-and-lights and P25 view models get the same treatment with their own model types. The digital-voice and zone view models name their types in RemoveOptionChildElement and RemoveZone calls. I follow that one pattern rather than adding a non-generic overload in the model layer, because everything else is moving to the generic form and a second entry point would keep two ways of doing the same thing.

I keep the trailing `as FeatureSpecificStatusModel` cast even though the type argument probably makes it redundant. Removing it would depend on exactly what the generic method returns, which I would rather confirm separately. If the method ever returned null or another type, the next line would fail on the dereference just as it does now, so that behaviour stays as it is. I still need to check that nothing in this file relies on an unqualified enum that came from the dropped Enums import, and that any rule helper types resolve under the renamed namespace.

A test should add a feature-specific status through each of the three paths. It should confirm that the item is a FeatureSpecificStatusModel, that it is in the option's FeatureSpecificStatus collection, that it carries the option's personality, and that CurrentElement points to it. For the first path, it should also confirm that defaults are present after linking.